The bonus pickup script, along with other collision scripts, still depends on the Boo/UnityScript runtime libraries. It is also cluttered with redundant casts, throwaway temporaries and an empty Main method. We want this to compile as plain, idiomatic Unity C# without those runtime assemblies. Removing the dependency lets the scripts build in Unity versions that no longer ship UnityScript support, and makes the code readable and maintainable. Behaviour must stay exactly the same: coin spawn and tilt, messages to the managers, and the deactivation timing.

Right now bonus_Collision imports Boo.Lang.Runtime and writes every member access through explicit casts. Examples are casting the GameObject.Find result to GameObject, reaching name through an Object cast on the component's gameObject, and using a Coroutine cast for a null yield. The coin tilt in OnTriggerEnter is a tangle of chained assignments through unused locals x, y, z and _. All it actually does is read the spawned coin's eulerAngles, set x to 40, and write the angles back. There is also an empty virtual Main method that nothing in Unity calls.

I'll remove the Boo using and drop the casts, since GameObject.Find, Instantiate with a GameObject prefab, gameObject, transform and other.tag are already correctly typed from MonoBehaviour. The tilt becomes a single local Vector3: copy eulerAngles, set x to 40, assign it back. The copy is still required because eulerAngles is a struct property, so I can't just set .x on it in place. yield return null behaves the same as the cast version. Order matters and stays as it is. giveBonus goes out with the object's name, then playCoinSound, then the coin spawns, the flags are set, and shadow and the object are deactivated only after a frame. The timeout coroutine only gets the gameObject simplification.

The same cleanup is needed in the sibling scripts. carBodyCollision, carBodyCollisinBckp, Bump_Collision and pathBall_Collision use RuntimeServices.op_Addition and UnityBuiltins.parseInt, which become plain string concatenation and int.Parse. Some also have the empty Main to drop. A check should confirm that collecting a bonus still spawns a coin with x rotation 40, sends both messages, and hides the bonus the next frame. An uncollected bonus should still disappear once the 10 second wait sets flagMakeInactive.